When the site started by the test fixture never becomes healthy, the tests either hang forever or fail with a raw connection error and leave the started host process running. Startup should give up after a bounded wait, stop the host, and report clearly which page did not answer.

The fixture constructor finds the directory containing run.sh, starts it, and then polls PageUrl in an unbounded loop. Only connection failures are limited: the AggregateException filter stops swallowing them once tries reaches 120, so that exception escapes. But if the server answers with a non-success status, nothing throws and the loop spins every 500 ms indefinitely. Also, when the constructor throws, the test framework probably never calls Dispose on the fixture, so the host process stays alive.

I'll bound the loop itself at 120 tries and always swallow AggregateException inside it, so both failure modes exit the same way. After the loop I call Dispose to tear down the host, then throw a TimeoutException naming PageUrl. Dispose needs a look to confirm it copes with a host that may have already exited. A test should check that a site which never returns success ends in TimeoutException instead of hanging, and that the host process is stopped.